The FLD detector driver fails when the chromatogram trace run info is set up or run timing is worked out while no method is loaded. In that case it dereferences the missing method and throws, though the surrounding logic already allows for a method being absent. The driver should skip the method-dependent values when there is no method and carry on normally.

In the loop that fills _chromTraceRunInfo, the Acquire flag is set after a check that allows _methodData to be null. The lines after it do not check. SampleFreq reads _methodData.SamplingRate, and FormatTraceName(index) probably reads the method too. A comment even claims a method must be present by then, but the earlier test shows that is not guaranteed. The stop-time branch near line 236 reads _methodData.UseAcquisitionStopTime directly as well. So a driver with no method throws a NullReferenceException in both places.

I'll guard just the method-dependent statements: SampleFreq and TraceName get set only when _methodData is non-null, and the stop-time check short-circuits on null. That way that branch is skipped and the shared stop time governs. YAxisMult comes from GetScaleFactor() and stays unconditional. I prefer this to returning early from the loop because Acquire and YAxisMult should still be filled in. I also need to look at whether GetScaleFactor itself touches the method. A test should build trace info and compute run time with a null method and no exception. It should check that Acquire and YAxisMult are set, that SampleFreq and TraceName keep their defaults, and that the shared stop time is used.